Two screens in the player profile area look broken. In the profile's Emotes tab, an emote slot's category and emote dropdowns show "missing string" captions or blank entries instead of readable names. The emote slot's code already translates these names, and they get translated a second time. In the Quests screen's Achievements tab, an achievement that has a level ready to claim shows a Claim button with no label. Both lists should show each translated name once. The Claim button should read the localized "Claim" text, as the mission tiles' Claim buttons already do.

The scene setup already shapes several UI pieces. For an AchievementSlug, it only wires the Claim button's saved click event to the slug's ClaimReward. Unlike the DailyMission and the other slug shape just above it, it never sets a label, so the button comes up with empty text. For an EmoteSlot, the shape only swaps the ItemDropdown's prefab to the game's XDropdown. Both the CategoryDropdown and the ItemDropdown keep their default localization of text. The slot's own code already passes names through Localization (for categories, "EmoteCat_" plus the category), so the dropdown looks up an already-translated string as a key and gets "missing string".

The fix for the emote slot is to turn off LocalizeText on both dropdowns and let the slot's code supply final text. This matches how the portrait picker's frames are already handled. I could instead strip the translation out of the slot's code, but that code is the game's, and its names such as "EmoteCat_" keys are meant to be translated there. The dropdown wrapper is the right place to stop the double pass. For the achievement slug, I set ClaimButton.Text to "Claim" in the same shape that adds the click, guarded by a null check as elsewhere. The button is then expected to display it uppercased. The emote shape already null-checks ItemDropdown for the prefab, so I should confirm whether CategoryDropdown can be null before assigning to it unguarded.

One edge case is the caption text of the category dropdown, which is separate from the options and also has to avoid "missing string". Another is that the item list changes when the category changes, so the check has to happen after a switch and a frame, not only at first open.

I'll write two tests. The emote test opens the profile and selects the third middle tab. It checks that the first slot's category options equal the translated category names, in order, with no double translation. It then changes the category value, waits a frame, and asserts that the item options are non-empty and none is empty or contains "missing string". It also checks the caption and that there are no errors. The quests test seeds a save with an achievement state at its first level completed. It opens the missions panel, switches to the Achievements tab, and waits for that slug's Claim button to be active. It then asserts the button text equals the uppercased localized "Claim".